The hero controller class is hard to read and review. Many local variables have meaningless names like num2, num3, flag1 and component2. One of them, onGround, actually holds whether the jump button is held, which is easy to confuse with real ground contact. The code is also cluttered with needless casts: float comparisons widened to double, bools cast to bool, and Unity objects cast before null checks. I want it rewritten into clear, idiomatic C# so the movement, landing, interaction and save logic can be followed. Gameplay must behave exactly as it does now.

The controller works, but reading it takes effort. In the per-frame movement code, num2 is the vertical input, num3 is the length of one physics sub-step, and a bool named onGround carries the jump button's held state. That last value goes to Physics.Move as its fifth argument and is also what re-triggers a buffered jump. The class also has a separate on-ground check built on timeSinceCollisionBelow, so the local name is worse than vague: it points a reader at the wrong concept. In the interaction pass I have collider2, component, component2, component3, otherscript2 and flag1, and HasCatchedMonster reuses monster1 in two loops next to a parameter named monster.

I am going to rename by role. num2 becomes verticalInput, num3 becomes stepTime, onGround becomes jumpHeld. The interaction code gets interactPressed, transitionCollider, transition, interactable, scriptOwner and monster. The bridge search gets nearbyCollider and bridge, the falling check gets isFalling, and the owned-monster loops get ownedMonster. The existing comments that mention onGround need to say jumpHeld so they stay accurate.

The second part is removing casts that add nothing.

- **Float comparisons.** Comparing a float with a double literal such as 0.0 gives the same answer as comparing it with 0f. The coyote-time check against 0.100000001490116 is the double value of 0.1f, so writing 0.1f keeps the same threshold.
- **Bool casts.** Physics.Collisions.below is probably already a bool, which would make the (bool) cast a no-op. I should confirm that in PlayerPhysics rather than assume it.
- **Null checks.** For Collider2D, Transition, Interactable, Monster, RopeBridge and the follower's NextMonster, the (UnityEngine.Object) casts before != null are redundant when those types derive from UnityEngine.Object. The overloaded equality, including the destroyed-object check, applies either way. I still need to check what Monsters.Familiar and Encounter are declared as before dropping their casts.
- **Component casts.** The ((Component) x).gameObject casts can go for the same reason.

The landing particle offsets need the most care. Today the vertical offset halves the sprite's untrimmed width or height in double and rounds with Mathf.RoundToInt. The heavy effect uses half the width; the light effect uses half the height minus 3. Doing the same arithmetic in float is exact for halving. The subtraction of 3 can only differ from the double result at magnitudes far beyond any sprite size. The (float) before the negated integer is also unnecessary, because the int converts implicitly to the Vector3 argument.

I considered going further: collapsing the duplicated Collisions.below test in the landing condition, merging the two owned-monster loops, or renaming HasCatchedMonster. I am leaving all of that alone. Changing a condition's shape invites a behaviour change I did not intend, and renaming a public method would ripple into callers. The scope stays at local names and redundant casts, and nothing outside this file needs to change.

Since the goal is zero behaviour change, tests should pin down the existing rules:

- The on-ground check is true until 0.1 s after the last contact below.
- A jump pressed within JumpBufferTime before landing still fires if the button is held and StartedJumpingTimer is zero.
- Neither the press nor the hold is passed on while MovementDelayed is positive.
- A 0.05 s frame runs as sub-steps of 0.02, 0.02 and 0.01, with the press applied only on the first.
- The heavy and light landing effects spawn at the same offsets as before.
- An interactable that consumes the interaction, or whose ScriptOwner can interact, prevents the follower's attack action.
- Monster contact does not start combat while the hero overlaps a transition.
- The save position snaps to the nearest rope bridge within 100 units.